A fresh profile's player name currently comes out as the raw text DEFAULT_PLAYER_NAME. New players should start as PLAYER, and since PLAYER is not an accepted name, they should be asked for a real name on their first run past the tutorial. The tests should reflect this.

Until now a fresh profile's name has been DEFAULT_PLAYER_NAME. The profile, cheats and multiplayer tests assert that value, including the host_id and name fields in the log. Once the default becomes PLAYER, the race result tests also need a second look. TheScoreIsSavedLocallyAndPostedToTheScoreServerAfterTheAutoSubmitQuestionAndTheName sets Player.Name to "PLAYER" itself. That was probably there to make the name prompt appear, and a fresh start now gives that name anyway. I will drop the assignment so the test runs on the real default instead of a copy of it.

OnlyAValidScoreOnlineIsPostedAndDecliningSubmitsNothing is different. It has probably relied on the default name being usable. With PLAYER not counting as a valid name, it would now run into the name prompt, which it is not about. So I set a valid name, "DRIFTER", right after Start(). The leaderboard test gets the same kind of explicit name. The main menu helpers need to skip or expect the name prompt on a first run.